Two coroutines in the Game class each store the loading-screen wait in a local `wTime` that is assigned once and then used only once. It adds noise for no purpose. The wait should be written inline, matching the 0.3-second wait that follows it, and behaviour must not change.

Two coroutines in Game follow the same shape. The first creates the special offers GUI, and the second calls initMainMenu(true). Each then calls GUI2D.Instance.CreateLoading(false), assigns 1f to a local float wTime, yields a WaitForSeconds on it, destroys the loading screen, and waits 0.3f. The local is never reassigned or read again, so it tells the reader nothing. Right next to it, the 0.3f wait is already written as a literal, and that inconsistency makes the code look like something depends on wTime. I'll pass 1f straight into WaitForSeconds in both places.

I considered pulling the value out into a shared field or constant, since the two coroutines use the same duration. But the 0.3f delay is inline too, and a separate name would be a wider change than this cleanup needs. Timing stays exactly 1 second and the order of calls does not change, so no test should see any difference. Any check should simply confirm that the loading screen still stays up for one second in both flows.